When domain authentication is switched on (the IsDomainAuth setting), a panel login is still checked against the password stored in the Users table. Users imported from the directory usually have no password of their own, so they cannot log in with their real directory password, and an empty password is accepted for them instead. With domain authentication on, the password should be checked against the directory set as DomainServer. That directory may be a Windows domain or a plain LDAP server, where users are found by sAMAccountName or uid. An empty password must never be accepted.

Today `Validate` strips any "DOMAIN\" prefix and looks the user up with `GetUserByName`. It rejects a missing or deleted user, then compares `UserPassword` with the given password, treating null as empty on both sides. It takes `isDomainAuth` but never reads it. An imported user with a null password therefore matches an empty password and fails with the real one. There is already a `ValidateUserByDomain`, but `Validate` does not call it. It binds to "LDAP://" plus the DomainServer setting with the name as typed and reports success if `NativeObject` is non-null. That only works where the server accepts a logon name as the bind identity, which a Windows domain does and a plain LDAP directory generally does not.

I keep the Users-table lookup and the deleted check in `Validate`, because the user still has to be known locally. Only the password step branches on `isDomainAuth`: it goes to `ValidateUserByDomain` when the flag is set and to the table comparison otherwise. In `ValidateUserByDomain` I first reject a null or empty password. A bind without a password would not actually test one, so it cannot be allowed to count as a login. Next I try the direct bind with the logon name, which covers Windows domains. If that fails, I search the directory for an entry whose sAMAccountName or uid equals the bare name. I take the DN from the path of the result, which has the form "LDAP://server/<DN>", and bind again as that DN. To get the search root I would rather reuse `GetOuDomainInfoByInputInfo` from the user-import library than build a second connection path, but I still need to check how it connects when passed null credentials.

I move the bind itself into one helper so both attempts behave the same. It calls `RefreshCache`, which makes the entry actually load from the server, instead of relying on `NativeObject`. Any exception means the bind failed. A failure in the search step is logged through `_usersLog` and returns false. The file probably needs a `System.DirectoryServices` using directive, since the new code names `DirectoryEntry`, `DirectorySearcher` and `SearchResult` unqualified. It also needs a reference to the import library.

A panel-login test against a test directory should pin this down. Add a user with no local password and turn IsDomainAuth on. The directory password must log in, while a wrong password and an empty password must both fail. The test should reset the setting afterwards so other tests are not affected.